The login helper that signs a test's own operator in lives only in the tank monitor test fixture. LNG tests also need to log an operator in, because the jobs require a login and ask for the password again. This operator login should be available from the shared database fixture so that both sets of tests can use it, not just the tank monitor tests.

Today TankMonitorFixture.loginAs shows mMainForm and reads the user manager from DalnoLix.MyHub.mBase. It returns early if pUser is already logged in and otherwise logs out whoever another test left logged in. It inserts the user through MaxUserDA once, with a hashed password and the given group, and asserts that login returns an empty string. Nothing in it depends on the tank monitor beyond the form reference. The LNG tank-settings test now has to log in as "lnguser" before it drives the data menu. So I am moving loginAs into DatabaseFixture, where any fixture can reach it, rather than copying it into LNGFixture.

DatabaseFixture has no mMainForm, so the helper shows the program's main window through MyHub.globalMainForm. I fully qualify the DalnoLix types with Global so they resolve from that fixture's namespace. Callers of TankMonitorFixture.loginAs probably still compile through _Fixture, assuming that fixture derives from DatabaseFixture or exposes it. That needs checking. The tests should still pin down two cases: a second call with the same user does not log in again, and a different leftover operator is replaced.